In the ship builder, removing a part puts an empty tile in its slot, but that tile shows up at the wrong spot in the grid instead of where the part was. Adjacency highlighting then marks the wrong cells. An emptied slot should appear exactly where the removed part sat. The debug message for the bottom-left corner also names the wrong index.

When a part is removed, the code destroys builderArray[i] and instantiates the empty prefab under builderGrid. Both Instantiate with a parent and SetParent place the new object as the last child of the parent. builderArray[i] points to the new tile, but its position among the grid's children no longer matches i. A layout group probably orders cells by sibling order, so the empty tile shows at the end of the grid. The highlighting code relies on that order too, because it looks up neighbours with builderGrid.GetChild(i + 1), GetChild(i + 5) and similar. Those lookups then land on shifted cells. Setting the sibling index of the new tile to i puts it back in its slot. That fixes the visual order and the GetChild lookups in one place, and nothing has to be rebuilt.

One edge case is destroy timing. Destroy is deferred to the end of the frame, so the old child still counts during the call. Placing the new tile at index i puts it ahead of the dying object, and the order is correct once that object is gone. Any other place that instantiates into the grid probably needs the same handling, which still needs a look. While in the code, the i == 20 branch logs "i == 4", so I'll correct that message. A test should remove a part at index i and then check that builderGrid.GetChild(i) is the new empty tile, and that the highlighted cells are the real neighbours.